When a room is deleted while the scroll view shows exactly its full batch of rooms and more remain unloaded, the deleted slot is refilled from the rooms already on screen. The shown set then stops matching the first rooms of the data list. Instead, the next unloaded room should fill the slot, so the view stays in step with the data.

In the delete handling inside the loop over `tableObjects`, any list of 3 or more objects takes the fill-the-hole path. It copies the last real room (`GetLastRoomIndex`) into the deleted slot (`GetRoomIndex(deleteRoomKey)`) so positions don't shift. Then, if `tableObjects.Count > tableNumber`, the code after it probably removes the extra object. That only makes sense when there are spare objects beyond `tableNumber`. When `tableObjects.Count == tableNumber`, the last shown room is moved into the hole and no unloaded room is brought in.

I'll restrict the copy path to `Count > tableNumber` and add a branch for `Count == tableNumber` when `tableDataList.Count >= tableNumber`. In that branch, slot `i` gets the data of `tableDataList[tableNumber - 1]` and refreshes its status and user picture. This assumes the deleted room is probably already gone from `tableDataList`, so that index is the first room that was not shown; I still need to confirm when that removal happens. The `>= tableNumber` guard keeps the index in range. The branch breaks out of the loop, which skips the following removal check because the object count should stay the same. A test should delete a room from an exactly full view with extra data, and check that the shown rooms equal the first `tableNumber` entries with no duplicates.